The existing test that adds a joined table to a report section (People linked to Orders through People.Id and Orders.Custid) checks only the section's own field list and data. It never checks what the designer's field list dialog offers afterwards. Users expect to pick the new table in that dialog, see its fields, and browse a field's actual values. This should be covered by a test so it cannot quietly break.

The test already builds a child link with cTable set to the People file, driver DBFCDX, relation People.Id and parent expression Orders.Custid. It then confirms that the section's field names include People.Id, People.Name and People.Age, and that joined rows read back as "lamp Bert", "chair Anna" and "desk dora". What it does not cover is the field wizard (oDesigner.oFieldWizard). That dialog keeps its own table combo (id 101) and field listbox (id 102), so a section that is correct underneath could still show a stale or empty list in the UI. I will extend the same test rather than write a new one, because the People table and the section setup already exist there.

Setting CurrentItemNo on the combo probably does not raise a notification, so I select "People" and then send WM_COMMAND with CBN_SELCHANGE myself. That matches what a user's click would produce. The listbox should then list exactly People.Id, People.Name and People.Age, in that order. Next I select item 1 (Name) and call BrowseBtn. The rpFldBrowseDlg it opens is modal, so I read it through the existing Run helper: I collect listbox 101's items, trimmed because values are probably padded field data, and close it with button 2. The browse should show the whole People table in its stored order, "dora", "Anna", "carl", "Bert", not just the joined rows. Carl has no order and must still appear.